The diamond shop panel goes stale and half-filled. When it opens, the page-switch button never gets its "查看VIP" caption; that only happens after the first switch. The VIP progress slider is never set. If the player's VIP experience changes while the panel is open, the remaining-diamonds figure stays the same. The panel should open with the right caption, show progress from the current VIP level's threshold to the next, and follow live player updates.

Right now, opening the diamond shop shows m_UIBuy, hides m_UIInformation and refreshes the data, but it leaves m_labChangeBtn alone. Only _SwitchDiamondShopPage sets that caption, so the button is blank until the first switch. _UpdateDiamondShop finds the next VIP level's template and fills the level, experience and needed-diamond labels. It never touches m_VipSlider. The mediator case that calls _shopPanel.UpdateShop() does not refresh the diamond panel, so an open page ignores player changes. I believe that case is the player-data notification, but I still need to confirm it.

I'll move the page toggle, including the caption, into one method that takes the page to show. Opening calls it with the buy page; switching calls it with the opposite of whatever is active now. That is better than setting the caption a second time at open, because the caption stays tied to the page. In _UpdateDiamondShop I'll look up the current level's template too. The slider then shows progress from that level's need_diamond to the next level's, clamped to the range 0 to 1. If the current template is missing, the start is 0. At the top level, with no next template, the slider is full. Then that notification case calls _UpdateDiamondShop. I need to check that it returns early when the panel isn't open.

The test should check the "查看VIP" caption right after opening. It should then push a 13018 playerVIPExp update of 1700. With VIP 5 at 1000 and VIP 6 at 2000, the open page should show 300 still needed, and the slider should read 0.7.